The PDA app has no way to check promotions. Staff want to pick a product and see the store's deals on it, filtered by status (all, active, inactive, future, expired). They also want to see which products a deal covers and to test whether a given basket of lines triggers the deal.

This class is a thin wrapper that hands each call straight to the underlying dataLayer, as GetPLUFromStoreSetupMaster and AddStoreSetupPLUNotFound already do. The data-layer interface and its implementation are gaining three deal-check operations. They cover fetching a site's deals for a PLU with a filter, loading the lines on a promotion, and running the trigger test. The wrapper must also implement that interface, so it needs matching members or it won't compile. I'll add three expression-bodied pass-throughs with the same signatures, including the lower-case getDealDetailsByPLU and getPLUsOnPromotion names. Matching the interface matters more than fixing the casing here. DealCheckProcess takes the concrete DealCheck, not IDealCheck, because that is how the implementation declares it.

The wrapper adds no logic, so there are no edge cases of its own. Null datasets are handled underneath, where an empty list or the deal with an empty AllLines comes back. A test should confirm that each call forwards its arguments unchanged and returns the inner result. The deal view's selection handling probably needs a look as well, so the selected item reaches SelectedDealEntry before test mode starts.